The home scene still uses the old names that the rest of the client is moving away from. It checks guild and arena access with the old feature-unlock call. It marks a full stash with LimitPopup box-type values instead of the shared player-limit state codes. It also starts the asset-bundle update without the argument the other callers now pass. Other screens already use the shared feature, state and packet constants. The home scene should use them too, so it builds against the same API and reports limits with the same codes as everywhere else.

In its setup coroutine, HomeMain runs CheckUnlockFeatureAll and waits for the feature's waitinig flag to clear. It then greys out GuildButton and ArenaButton when feature.IsUnlock returns false for "guild" or "arena". The arena and grand-arena checkers are moving to feature.IsOpened, and the connect-battle retry button already calls IsOpened. So I am switching these two home checks to IsOpened, which keeps every feature gate on one call. The comment above the wait loop names the old call, so I am updating its wording to match.

The stash-receive loop walks each item and sets `state` when a cap would be hit. Gem uses LimitChecker.WillGemLimit with the amount. Stamina and equipment use their Is*Limit checks. Items count only when stash.isCheckItemLimit is true. Today it stores casts of LimitPopup.BoxType members (NONE_STONE, NONE_STAMINA, NONE_STORAGE, NONE_ITEM). Other files now compare server results against StateConst codes, so I am mapping these to STATE_PLAYER_LIMIT_GEM, STATE_PLAYER_MAX_STAMINA, STATE_PLAYER_MAX_EQUIPMENT and STATE_PLAYER_MAX_ITEM. I could keep the enum casts and convert later, but that would leave two numbering schemes for the same condition. The risk is downstream: whatever reads `state` to pick a message or popup probably still expects the BoxType numbers. I need to check that consumer and change it in the same pass. Otherwise a full stash would silently show the wrong popup, or none at all. The conditions themselves stay as they are; only the value assigned changes.

The download path calls ResetState and then UpdateAssetBundles with no argument. The title flow now waits on UpdateState.UNCHECKED instead of NONE, and the ResourceManager API has shifted around that change. I am passing true here. I still need to confirm what the flag means in the current ResourceManager, probably whether to force the update. I also need to confirm that true is right for a call that follows ResetState.

For tests, I want the guild and arena buttons to get GrayScaleMaterial exactly when IsOpened is false for those keys. Each stash content type should yield its StateConst code only when its limit check trips. The item case must stay unaffected when isCheckItemLimit is false. The popup shown for each code should be the same one as before.